The move helper behind the reorderable report lists no longer builds against the current data layer: the moveable item model, the stored position record and the database connection have all changed shape, and the pages that use the helper now expect it to support turning drag and drop on. On top of that, a saved custom order is put back at the wrong place when a page loads. I want the helper to build again, open its connection the same way the report pages do, and restore each list exactly in the order the user saved.

Today the helper opens its connection through GetDb() in both Load and Save. The report pages around it now build WpSoftDatabase from WpSingleton.Instance.BuildCurrentConnectionString(). I will do the same in both places, so that positions are read from and written to the same database as the page values. Every other part of those two using blocks stays as it is: Save still loops over the registered controls and closes the connection, and Load still reads only the rows for the current document and page context.

The stored record now names its key ItemId and its order value Position, where it used to be UniqueId and DisplayOrder. The moveable item interface changed as well. Instead of IsFirst and IsLast it exposes CanMoveUp and CanMoveDown, and the method that resets an entry is now Clear rather than Reset. These are not simple renames, because the meaning flips: CanMoveUp has to be true when the item is not the first one, and CanMoveDown has to be true when it is not the last. Whatever binds to these, probably the up and down buttons in the list templates, still needs a check to make sure it expects the new meaning. IMoveableItem has no placeholder flag any more, and no moveable item in this build is a placeholder. So I route that check through a small private IsPlaceholder that returns false, which keeps the early return in HandleMouseEnter in place. UIHelper is now ambiguous, so I qualify it as MinoTia.UIHelper, the same form the page uses.

The real bug is in how Load reorders dataSource. Save writes positions in steps of 1000, so a stored value of n * 1000 stands for index n - 1. The current code does not agree with itself. It decides whether an entry needs to move by comparing k with p.Value - 1000, but it inserts the entry at p.Value - 1. With any stored value of 1000 or more the insert index is far too large, and above 1000 the comparison checks the wrong target. I will turn the stored value into an index once, as p.Value / 1000 - 1, and use that result for both the comparison and the insert, with a comment that explains the scale.

The edge cases come from integer division. A value that is not a multiple of 1000 gets truncated. A value below 1000 gives an index of -1, and a value past the end of the list gives an index beyond the last item. Either of those would make Insert throw. I expect Save to produce only valid multiples of 1000, but that needs a look in the Save code and in any rows already stored. Entries whose keys are not in the current list are still skipped, because the check against uniqueIds stays in place.

The page now calls a drag-and-drop switch after it wires up the move event. Nothing in this helper defines a drag-and-drop rule, since moves go through MoveUpCommand and MoveDownCommand. So EnableDragDrop is public and empty, and its comment says that on purpose.

Tests should cover several things. Save a reordered list and load it again, and check that every item comes back at its saved index, including the first and last positions. Check that hovering the first item gives CanMoveUp false and CanMoveDown true, and that hovering the last item gives the reverse. Check that a one-item list has both false. Check that after a hover only that one entry has IsMouseOver set. Finally, save twice in the same session and confirm the second save updates the existing row instead of inserting a new one.